Once a conversion starts in the main window, there is no way to stop it. The status strip shows a progress bar and the current file, but a long folder conversion has to run to the end even when the user picked the wrong folder or changed their mind. The status strip should offer a Cancel control that is visible only while progress is shown and that asks the running conversion to stop. As a cleanup alongside this, the main window should stop exposing read-only properties that only mirror its own controls' state.

Right now the status strip holds statusLabel, fileLabel and progressBar. The method that starts progress makes the bar visible, and HideProgress hides it and reports "Ready". Nothing lets the user interrupt the work. The form also keeps a set of mirror properties: StatusText, ProgressValue, ProgressMaximum, IsWarningShown and IsProgressShown. The two booleans are set by hand next to each Visible change, in ClearTargetTextbox, ShowWarningLabel, the TextChanged handler, and the progress show and hide methods. That is duplicated state which can drift from the real controls, and it probably exists only so tests can read it.

I'll add a ToolStripButton labelled "Cancel" as the last item in the status strip. It starts hidden and becomes visible and hidden in exactly the places the progress bar does, replacing the old IsProgressShown assignments. Its click sets App.CancelRequested to true. A flag on App fits better than wiring an event into the form, because the conversion code already runs through App and ConversionRunner. The flag must be reset before each run, or one click would cancel every later run. ConvertSnippet will clear it before calling ConversionRunner.Convert. The folder and sample entry points still need a look to confirm they reset the flag too. I also still need to check where the conversion loop reads the flag, and that it hides progress cleanly when it stops early.

I'll drop the mirror properties and let tests read the private controls by reflection. With the form shown, Visible on warningLabel and progressBar reflects the real state. After a folder conversion, checking progressBar.Available avoids relying on the form being shown. The same cleanup fits the other forms' text-mirroring properties. Tests should pin down several things: the cancel button is hidden until progress starts, it appears with the bar and disappears on HideProgress, clicking it sets App.CancelRequested, and starting a snippet conversion clears the flag.